Materials set up for double- or single-sided rendering update culling and the global-illumination flag, but leave the shader's double-sided normal handling at its defaults. Back faces of double-sided geometry can then shade with wrong normals. Material setup should keep the normal mode and normal constants consistent with the sidedness choice.

Today the sidedness setup writes the double-sided toggle, sets doubleSidedGI and writes _Cull on the UnityMaterial. It never touches _DoubleSidedNormalMode or _DoubleSidedConstants. Those keep whatever the shader or a previously used material left behind. For double-sided surfaces, back faces then probably light with unflipped or mirrored normals that do not match the culling choice. The fix is to write both properties in the same place as _Cull, using the doubleSidedNormalMode and doubleSidedConstants values computed alongside cull. I cache their IDs with Shader.PropertyToID like the other properties instead of using string lookups.

The test should pin the single-sided case. A single-sided glTF material should end with _DoubleSidedNormalMode equal to 1 and _DoubleSidedConstants equal to (1, 1, -1, 0). Then normals keep their sign and stale values cannot leak through. I still need to check what the double-sided branch computes for these values. I should also check whether a keyword or shader GUI step expects them set elsewhere.